The model classes talk to the shared data helper under a different name in almost every file. Reading rows goes through one name here, another in the parking code, another in the vehicle attachment code and another in the top-up code, and deleting rows is just as scattered. This makes the data access layer hard to follow, hard to search, and easy to get wrong when adding new models. The emergency report attachment model should call the same single read and single delete entry points as the other models, with query text, return values and behaviour unchanged.

In this model, the delete path builds a where clause ending in " AND EntryID = " plus the invariant-culture EntryID. It trims the first five characters, collapses "WHERE AND" into "WHERE", and passes the result with the table name to Utils.VcmDelete, returning the int it gets back. The read side has six overloads of EmergencyReportAttachment. Each one builds a query string, either from Models.EmergencyReportAttachment.ALL with paging arguments, a direct select against vw_EmergencyReportAttachment filtered on EmergencyReportFK, or an EXEC of SP_Search. It hands that string to Utils.GetDR and passes the result to DTO.EmergencyReportAttachment.

The problem is not what these calls do but what they are called. The same operation carries a different name from file to file. Reading is GetDR here, GetDataReader in the parking location code, ExecuteReaderAsync in the vehicle attachment code and GetReaderAsync in the top-up code. Deleting is VcmDelete here, and DeleteRowAsync and DeleteAsync elsewhere. The project is already settling on one name per operation: V for reading rows, M for deleting, I for inserting and K for updating. The short names are unclear on their own, but they are the ones the other model files now use, so this file should match them. Here that means GetDR becomes Utils.V and VcmDelete becomes Utils.M.

I could keep the old names as thin forwarding wrappers so that nothing has to move at once. That would keep several names alive for one operation, which is exactly the confusion I want to remove. Pointing each call site directly at the consolidated helper is cleaner, and the edits are mechanical. I am only swapping the method being called. The query strings, the Substring(5) trimming, the "WHERE AND" replacement, the RecordID and Filter length checks in the SP_Search overload, and the quote doubling on SortColumns all stay exactly as they are.

The main thing to get right is that the signatures line up. The delete result is assigned to an int EntryID, so Utils.M has to return a Task<int> with the same meaning VcmDelete had. The vehicle attachment code assigns the result of Utils.V to a SqlDataReader, so DTO.EmergencyReportAttachment should accept what V returns. Still, I should check that V opens and hands back the reader the same way GetDR did. In particular, I need to confirm the connection lifetime and the CommandBehavior it uses. M also needs checking against how VcmDelete treated the table name and the where-clause text, since this caller hands it the clause raw after the substring.

Beyond this file, every other model that still calls one of the old aliases needs the same treatment. Several are already moving, and more files are changing that still need a look. Once no caller references GetDR, VcmDelete or the other aliases, those helpers can probably be removed from Utils. I need to confirm that nothing outside the models, such as pages or services, still calls them before deleting anything.

A test should pin down that each of the six read overloads sends the identical SQL text it sent before and maps the rows into the same list. That covers the default paging of "", 1, 25, the FK_ID filter, and the SP_Search call with a null and a non-null filter. For delete, it should check that the where clause passed to the helper is unchanged and that the returned int comes through. Finally, a build check that no old helper name remains referenced would catch any stragglers.